The settings file that ships with the game can set a cohort index, but today that index may not reliably decide which A/B cohort the player lands in. A forced index should override whatever cohort would otherwise be drawn. Index 1 should put the player in no cohort, and index 0 should leave the normal draw alone. QA and designers need this to reproduce each ad variant on demand.

The test harness starts a game with a named cohort, for example TestGame.Start("Control"). VoodooSauce.IsPlayerPartOfCohort then reports membership. The shipped DalmevanSettings.json under Resources carries an "index": 0 entry, which I read as "no override". From the expected results, index 5 maps to GoldTruck and index 1 means no cohort at all. The fix probably belongs where cohort assignment happens at startup: read the forced index and, when it is non-zero, let it take precedence over the drawn cohort. I also need to check how the index maps onto the cohort list, since 1 appears to mean "none" instead of the first cohort.

The test rewrites the settings file in the build output with a plain text replace of "\"index\": 0", so the shipped file must keep exactly that spelling. It restores the original in a finally block so later tests still see index 0. The test needs to pin down both directions. With index 5, starting as Control gives GoldTruck and not Control. With index 1, the player is in neither cohort. It should then call TestGame.NoExceptions.